Across the ARM 4.0 .NET binding, simple accessors copy a field into a throwaway local (xlocalRef, xlocalName and similar) and then return that local. The metric definition class does this in every getter. The indirection adds noise and makes trivial getters look as if they do something. The aim is for these accessors to read plainly while returning exactly the same values and keeping their existing error handling.

In the metric definition class, each accessor stores its backing field in a local and returns it. The byte[] getter for outputMetricID does this, as do the name, units, usage and ID methods, which first call ProcessSevereError and return null or -1 when an error applies, and so does the sbyte Format property. For references, value types and arrays alike, returning the field directly gives the caller the same thing. The temporary offers no defensive copy, because the byte[] local aliases the same array. Dropping it changes no behaviour, so I'll collapse each getter into a direct return and leave the error guards untouched.

An alternative is to add real defensive copying for the byte array. That would change semantics for callers that may rely on sharing, so it belongs in a separate decision. The same pattern, along with redundant casts such as (System.Array) in Array.Copy calls and boolean scaffolding in the correlator trace checks, appears in several sibling classes in the transaction and metric packages, and those are worth cleaning up alongside this. Existing tests of the accessors should pass unchanged. A useful check pins that each getter still returns the same field value and that the error paths still return null or -1.